Currency-converted columns on transaction rows come out wrong. The row-level recalculation reads the header's conversion-factor field instead of its exchange rate. This happens after the base row values are computed, during the stock audit property setup, and when row costs are recomputed. Those converted amounts should be based on the exchange rate entered on the transaction header, so that foreign-currency figures match what the user set.

Three places here call FusilDesignerHelper().CalculateInCCColsByData with a rate taken from the header through headerData.GetDecimalTValue(FCols.CCF.ToString()). The first runs right after CalculateAfterGMDValues, once the base values are final. The second is in PropertiesForStockAudit, after the product properties are set. The third is inside the calcInCC branch that refreshes each item after new costs. All three should use the header's exchange rate, so I am changing the key to FCols.ExchangeRate in each. The signature of CalculateInCCColsByData and its other arguments stay as they are. The comment above the first call also refers to a "conversion factor", so I am rewording it to say exchange rate.

I am not changing the helper to look the rate up itself. These methods already pass the rate in explicitly, and every caller here reads it from the header the same way. Before relying on this, I still need to confirm that FCols.ExchangeRate exists and that the header data carries a value under that key in every flow that reaches these methods, including stock audit. If the key is missing, GetDecimalTValue probably returns zero, and every converted column would be zeroed. A test should build a header where the exchange rate and CCF differ, run each of the three paths, and check that the converted columns use the exchange rate.